Skill objects spawned by heroes such as QiaoFeng carry only an attack value and have no link back to the hero who cast them. Each spawned skill should know its caster, so damage and related effects can be credited to that hero. The new HuangShang claw, which kills weakened enemies, is one such effect.

In QiaoFeng, the 打狗棒法 branch instantiates its prefab and sets only the forward direction and Atk (AllATK() * 3) on the Skill component. The 降龙十八掌 coroutine does the same for each palm, with Atk at AllATK() * 0.5, and then highlights it. Once spawned, a Skill cannot tell which Role fired it. Every other hero spawning a Skill is getting the same treatment, and the new HuangShang hero sets it too, so the Skill class probably needs a public Role field or property. That needs a look alongside the prefab scripts that consume it.

I'll assign Role = this right after Atk at both spawn sites in QiaoFeng. The palms spawn in a loop with 0.25 s waits, so every instance must get it, not just the first. I considered passing the caster some other way, but these spawn sites already set Atk on the component directly, and setting a second field matches that. A test should confirm that every Skill instantiated by QiaoFeng reports QiaoFeng as its Role.